The test control that the frame opens for the DtmHart and DtmProfibus SVDs can only show device items. It lists each item's name and current value and updates them as they change, but the user has no way to type a new value and send it back to the DTM. We want this control to let the user edit an item's value in place and have that value written to the corresponding applet item. The item names should stay read-only. Without this, the write path from a frame-hosted view into the DTM cannot be exercised by these tests.

Today ItemsControl uses a ListView in Details view with two columns, Item and Value. In Init it registers the view at each applet item whose name does not start with "&&" and adds one row per item, keeping a dictionary from item handle to ListViewItem. NotifyChanged looks the handle up in that dictionary and sets the second sub-item's text, marshalling to the UI thread with BeginInvoke once the handle exists. Nothing ever calls fncPutValueAsString, so the control only reads. A ListView has no practical way to edit a sub-item, and that is why editing is missing.

I'll replace the ListView with a DataGridView, which supports per-cell editing natively. I'll make the Item column read-only and let the Value column fill the remaining width. I'll hide row headers and disable the new-row placeholder so the grid holds only registered items. I'll store the applet item handle in each row's Tag. On CellEndEdit I'll read the handle back from the row and call objManager.fncPutValueAsString with the cell's value turned into a string by Convert.ToString, which gives an empty string for null. I also considered keeping the ListView and adding a separate text box to edit the selected row. But that is more code and a less direct model than editing the cell itself. Taking the handle from Tag instead of searching dictRows in reverse keeps the edit handler trivial.

There are some edge cases. Because the Item column is read-only, CellEndEdit should normally come only from the Value column. The handler doesn't check the column index, though, and it relies on objManager being set, which Init probably guarantees before any rows exist. A put that succeeds will probably trigger NotifyChanged. That callback overwrites the cell with the DTM's view of the value, which is the right source of truth, and it still goes through BeginInvoke when the handle exists. The dictionary now maps handles to DataGridViewRow, and NotifyChanged sets Cells[1].Value instead of SubItems[1].Text.

The public field changes from Items to Grid, so the existing test that checks for a PV row valued "100" after Upload has to read Grid.Rows and compare the cell values as strings. Any other users of the old field still need a look. A test should pin down that rows appear with the right name and value after upload. Ideally it should also check that an edited value reaches the applet item.